When a boss is holding a hero in its hand and is then knocked back or killed, the hero is not released. It stays parented to the boss, hangs in the air, and keeps its caught state. Today that makes it unusable or lets it disappear along with the dead boss.

A second bug: when a grab that takes more than one hero runs into a hero that another boss already holds, the grab aborts. The heroes it had already picked up are left stranded.

In every one of these cases, the heroes should be dropped back to the ground, free and active.

In the enemy skill update, the interrupt path only checks `InUnNormalState()`. When it fires, it stops the skill coroutine, cancels tweens and clears `isFiring`. It never frees the hero attached to `attachObjs[0]`. A boss that dies also isn't caught by this check, so a kill mid-hold skips the interrupt entirely. I'll treat `IsDead()` the same way, and also clear `attacking`.

If the target is still parented to the first attach object, I'll unparent it. I'll restore its y to the stored `targetPosition.y` and clear `catched`. I only release when the parent really is that hand. That way a hero grabbed or dropped elsewhere isn't touched. I'd rather handle this in the interrupt branch than in a death callback, because both knockback and death pass through it and the coroutine is stopped there anyway.

In `SpecialAttackCatch`, the loop bails out with `yield break` when `_target.catchCaster` belongs to another unit. By then, objects at indices below `i` are already parented to hands. Before aborting, I'll walk those earlier entries, clear their parent, and restore their height and rotation from `orgPos` and `orgRot`.

Separately, the special attack item should pull its target and mask from `hatk` once the delay ends, not earlier. The sound should start at that point too, so an aborted attack never plays it. That probably needs a check that `hatk` is set.

The tests should pin down several things. After a `HXCatchHero` hold followed by `ApplyHitBack`, the hero has no parent, isn't `catched`, and is at y 0. After `ApplyDamage` kills the boss during a later hold, the hero is still active in the hierarchy and free. A two-handed grab with a wide radius that meets a hero already in the first boss's hand must leave that hero where it is. The hero it had taken must end up unparented and on the ground.